Confirmed vendor orders can be loaded from the staging database instead of from a CSV. This path needs to behave correctly and be covered by a test. Rows already marked as handled in the order-state table must not come back as new orders. Each remaining row must arrive with its cost read from the "EUR 10,50" text form, the supplier's ERP code looked up through the supplier bind, and an empty brand where none is stored. Without this, orders could be processed twice or carry wrong amounts and suppliers.

Confirmed orders can also come from the staging tables. OrderVendorFile holds the raw rows, OrdineVendorStati records which id_ordine values are already handled, and Fornitore maps fo_IDBind to the numeric supplier code. The existing tests in this class cover the CSV side, for example the check that rc_Valore ends up as 52.5. The database load has no equivalent guard. I want a test that drives the main window, opened through Finestra.Avvia, loads confirmed orders from the database, and checks what comes back.

The test clears OrderVendorFile and OrdineVendorStati first, so leftovers from other tests cannot change the result. It seeds supplier 5 with code 60000005 and inserts two rows with different id_ordine values, marking the second as handled with a row in OrdineVendorStati. The assertions pin the filtering: exactly one order with exactly one line, and it has to be C6-A. They also pin the conversions. Cost text "EUR 10,50" must become 10.50m, so the currency prefix is dropped and the comma is treated as the decimal separator. id_supplier_bind 5 must resolve to 60000005. A NULL brand_bind must come out as an empty string rather than null. If the loading code does not yet do any of these, probably the join with OrdineVendorStati, the cost parsing or the NULL handling, it needs a look alongside this test.